Live monitoring for standalone readers misses repeated events. Once a reader has a cached in/out state, a later swipe on the same reader ID matches that cached entry even when the verify mode, serial number or time differ, so a new event can be treated as already seen. Each distinct event, told apart by its time, should be recognised as new. Separately, when building the real-time event notice fails on the UI thread, the failure should be recorded in the error log rather than escaping unhandled.

Right now the standalone branch looks up listDoorInOutState by ControllerFlag "Standalone" and DoorID alone. When nothing matches, it adds a new MonitoringDoorInOutState with Bit5 set to an empty string, plus the SerialNo and VerifyMode from the row. So after the first event from a reader, every later row from the same reader ID hits the cached entry, whatever its SN, VerifyMode or time. That is why new swipes are lost. The fix is to make the cache key match what a distinct event is. I want the lookup to also compare VerifyMode against row["VerifyMode"], SerialNo against row["SN"], and Bit5 against row["Time"].

For that to work, the new entry has to store row["Time"] in Bit5 instead of "". Otherwise the key that is written never matches the key that is looked up. Bit5 is probably unused for standalone entries since it was always empty, but its other readers still need checking. I am not adding a new field, because Bit5 is already a free string slot.

One side effect is that the list now gets one entry per distinct event and no longer one per reader. It will probably grow over a session, and whether it is ever pruned still needs a look.

The second problem is in the delegate passed to Dispatcher.BeginInvoke in the real-time refresh. The surrounding try/catch only covers queuing the call. It does not cover the work done later on the UI thread: the colour lookup, building rowDataList, and ShowFlyMessageWithoutOK, which reads rowDataList[0][0]. I plan to wrap that body in its own try/catch and log through clsFuncs.WriteErrorLog, the same way the outer handler does.

A test should check that two rows from the same reader with different Time values produce two entries, and that an identical row matches the existing one.